Two problems with room music. An event row that asks for room BGM with an empty name should silence the music that is playing, but today it does not. Starting a new game from the title should fade the room music out from full volume, and today it does not.

When the requested BGM differs from the current clip's name, the room branch always looks it up in audioClips by name. An empty name has no entry, so the music can never be cleared that way. I'll treat string.Empty as "no clip" and set the clip to null. I'll also leave the clip untouched for "stop", so no lookup runs for that name. The Play call stays gated on IsBGM as before. Play with a null clip should produce no sound, so isPlaying should come back false, but I still need to check that. A test should run an event with an empty START_ROOM_BGM row and assert that the music stops and the clip is null.

FadeOut calls StopAllCoroutines, which cancels any BGM fade in progress, and then fades from wherever volume was left. After an earlier fade that level can be low or zero. I'll reset volume to 100 before starting Fadeout, the way BGMFadeOut already starts from 100. A test should pin down that after a second new game, roomAudioSource's volume is just below full, which shows the fade restarted from the top. The UIManager popup guard is a separate fix in the same change.